When processing a file in the ReseptReport run fails with anything other than a generic FaultException, the error disappears. Nothing is logged, no progress message appears, and the file just goes uncounted. Such failures should be logged in full and reported to the user like fault errors are.

Right now the catch block checks whether the exception type is generic and whether its generic definition is FaultException<>. Only then does it log the fault detail and call trackProgress.Track with "Error occured. Check log file for details." Every other exception falls through the if with no branch. It produces no log line and no progress message, so the file stays uncounted and nobody can tell why. That comes from the missing else and nothing more.

I'll add an else branch that calls trackProgress.Log(ex.ToString()) and then sends the same Track message. I use the full ToString output because there is no fault detail to pull out, and the stack trace is what someone will need. Fault handling stays unchanged. The comment above the check has to be updated, since it currently describes the swallowing behaviour. A test should make a non-fault exception reach this catch and check that both a log entry with the exception text and the progress message appear, while the file is still not counted.